When a feature is refused on a later page in the trial, or when alignment fails because the two points coincide or sit too close, the status hint keeps showing stale instructions. The hint should say what happened, or go back to the normal selection tip.

Right now, when the trial blocks a feature on a page past the first, the code fires LicenseUi.OfferPurchaseAsync with a discard and returns false. Nothing touches the hint, so the bar keeps whatever mode prompt it had. Once the user dismisses the offer, nothing on screen explains why the action did nothing. I'll call SetHint(TrialPageMessage) before the offer, so the same text the offer uses stays visible afterwards. The offer and the return value stay as they are.

In the alignment handler, a degenerate pair of points shows a warning MessageBox and returns early. The hint probably still asks for the next alignment point. I'll reset it to ModeTips[DrawMode.Select] after the dialog. I still need to check that the draw mode itself ends up back in Select on this path; otherwise the tip would not match the mode. A related fix normalises PageCalibration.RotationRad, so picking the skew line right to left gives the same angle. Its test asserts the same RotationRad and the same mm for reversed picks. The hint changes themselves are UI-only and hard to unit-test, so I'll check them by hand.